The view model locator always builds the WPF dispatcher service itself. Because of that, the program cannot be started from automated tests, where no WPF dispatcher runs, and work finished in the background never comes back to the view models. We want tests to start the program exactly as App.xaml does, over a real database. They should be able to drive screens and wait for background work. The app's own startup should behave as it does today.

Right now ViewModelLocator's parameterless constructor calls ConfigureIoC. That registers DispatcherService as the single IDispatcherService, and the constructor then resolves MainWindowViewModel at once. Anything that uses the container therefore gets the WPF dispatcher. In a test process there is no WPF dispatcher loop, so completions posted through BeginInvoke would probably never run, and IsBusy would never drop. Tests need to supply their own dispatcher, one that queues completions and runs them on the test thread when asked.

I'll keep the public parameterless constructor for XAML and have it chain to an internal constructor that takes an IDispatcherService. ConfigureIoC takes that instance and registers it with RegisterInstance. A registered instance is shared by every resolve, so it stays a single instance, as the existing comment requires. The alternative is a setter, or swapping registrations after the container is built, but the constructor resolves MainWindow right away, so the dispatcher has to be fixed before building. Because the constructor is internal, the test assembly probably needs InternalsVisibleTo, which I still have to check. A test should open the dashboard over a fresh database. It should then start a background command, see IsBusy become true, run the queued completions, and see IsBusy return to false.